Several public members in the node view models carry misspelled names: the port's owning node is exposed as Onwer, its setter as SetOnwer, and a block's eligibility for the inputs list as CanBeShowedInInputs. A few private fields nearby are also misspelled. The misspellings make the API harder to search and read, and the wrong spelling keeps spreading through every caller. The names should be corrected across the node code without changing any behaviour.

In the node base class, CanBeShowedInInputs is set once in the constructor to whether ViewInputs is empty. ShowInInputs takes its initial value from it. The CollectionChanged handler resets it to false when inputs arrive later. Each input is wired back to its block through SetOnwer(this, selectInput). On removal, lines whose Input.Onwer is this block are cleared out of the upstream LinesFromOutput. None of this logic needs to change. I only want the misspelled identifiers fixed. These are Onwer, SetOnwer and CanBeShowedInInputs, which I'll rename to Owner, SetOwner and CanBeShownInInputs. I'm keeping the same meaning and accessibility, including the protected setter.

This is a straight rename, not an alias. Keeping an obsolete Onwer property that forwards to Owner would leave the bad spelling alive, and every caller is in this codebase anyway. So the port view model has to change both SetOnwer overloads and their parameter names, and its XML param docs and the comment that mentions the one-argument form. After that, every caller must follow. That includes the main view model's input selection and its AllInputsNodes filter, the FirstOrDefault lookups in the other node types, the inputs-node filter, and the line-drawing code. Since I'm in the main view model anyway, I'll also tidy _allOpendCodeViewWnd, and in another node view model the local OpenScriptEditMenu gets camelCase. OpenSctriptEditorCommand is misspelled too, but I'm leaving it alone this time. XAML or other bindings that use the old names as strings won't fail at compile time, so I still need to search for them. A clean build is the main check. A test could confirm that a block created with no inputs reports CanBeShownInInputs true, and that adding an input sets it to false and gives the new input the right Owner.